When the screen resolution and DPI are read, the variable holding the "Control Panel" registry key is named `test2`. The name tells a reader nothing about what it holds. It should say what it is so the code is easier to follow and maintain.

The code opens `HKEY_CURRENT_USER\Control Panel` through `Microsoft.Win32.Registry.CurrentUser.OpenSubKey` with write access. It reads `DpiValue` from that key and then disposes it. The nearby comment notes that the value read here is not used later in the method. The only problem I want to fix is the local name `test2`, which looks like a leftover scratch name. I'm renaming it to `control_panel_key`, which matches the snake_case style the method already uses. The rename touches the declaration, the `GetValue` call and the `Dispose` call.

I'm keeping this a pure rename. Changing the write access, wrapping the key in a `using`, handling a null return from `OpenSubKey`, or dropping the unused read would all change behaviour, and that belongs in separate work. Because it is a local variable, nothing else needs updating. There is nothing new for a test to cover beyond confirming that the method still builds and behaves exactly as before.